The ARC compatibility rule for converting projects to Git builds its documentation link through the broad Octopus.Shared namespace, as Links.OctoLink. It should reference the link helper from its own links namespace directly. The error message and link must stay the same.

ProjectHasArcEnabledVersionControlCompatibilityRule adds an error to compatibilityResponse.Errors when project.AutoCreateRelease is set. The error links to the AutoReleaseCreation docs via Links.OctoLink.Create, which is reached through a using of the whole Octopus.Shared namespace. That qualifier is the only thing tying this file to Octopus.Shared. I'll import Octopus.Shared.Links instead and call OctoLink.Create directly. This keeps the import narrow and makes clear which helper the message uses. I'm not adding a type alias or keeping both usings, since both would add noise for one call.

The message text, the "AutoReleaseCreation" key and the condition all stay as they are, so behaviour doesn't change. I still need to check that OctoLink actually lives in Octopus.Shared.Links and that nothing else in this file needs Octopus.Shared. Other files probably get the same cleanup on their own terms. A test should confirm that an ARC-enabled project still produces exactly this error, with the same link, and that a project without ARC produces none.